Dialog designer code pulls its icons from `paConsole.UI.Resources` and `paConsole.UI.Resources._16x16` (for example `Winnet_16`, `events_warnings_16` and `Deny2_16` in the event-log filter dialog). The project's images now live in the single `Properties.Resources` class, so these references need to point there. Otherwise the forms and controls will not build or load their images.

The dialog's `InitializeComponent` sets `picAuditFailure`, `picWarning` and `picError` from `global::paConsole.UI.Resources._16x16.Winnet_16`, `events_warnings_16` and `Deny2_16`. The static constructor of `ucEventLogFilter` loads the same three images the same way. Other designers reference `paConsole.UI.Resources.Splash_Screen_Close`, `CU_Login_Logo` and the `_16x16` button icons. Probably those generated resource classes no longer exist, or are being folded into `Properties.Resources`. Any reference through the old paths would then fail to compile.

I'll repoint every such reference to `global::paConsole.UI.Properties.Resources.<name>` and keep the resource names unchanged. That way nothing but the qualifier changes, and the designer can still round-trip the files. The toast form uses an unqualified `Resources.X`, so it becomes `Properties.Resources.X`. Once `paConsole.UI.Resources` disappears, names like `ucLabelHeader` may need their real namespace spelled out, which I still need to check. I also need to confirm that each name exists in Properties.Resources, because `_16x16.Delete` and a top-level `Delete` could clash. A quick check is that the solution builds and each dialog shows its icons.